When the SMS gateway refuses a message on the path where the reply comes back straight after the progress dialog, for example for lack of credit, the user sees nothing. The refusal is only logged. Worse, once the mail has no recipients left it is deleted, together with the newest item in Deleted Items, as if it had been sent. A refused message should show the same error box as on the asynchronous path, and the mail should stay unsent where the user left it so it can be retried.

Today `_senderObj_Completed` runs `ProcessResponse` and then, if `Sent` is false and `ShowGUIOnError` is set, shows "Error sending SMS message." with `LastError`. The branch that sets `XMLMessage.SilentMode = 1` and calls `SendWithProgressDlg` does something different. It calls `ProcessResponse(XMLMessage.Responce)` directly, so that `Response` and its MessageID are ready for the security attachment, and it never shows the error box. After `SendSMTP`, a mail with `Recipients.Count == 0` is then unconditionally deleted, and so is the last item in Deleted Items. So a refusal on this path is silent and also destroys the draft.

I'll move the body of the Completed handler into one private method that takes the response string, and call it from both places. The synchronous path then gets exactly what the transaction's Completed would do, which is better than copying the message-box condition into a second spot. Parsing still happens right away, so `Response` is still ready for the security attachment. Around the delete block I'll check `Sent`, which `ProcessResponse` probably sets from the gateway reply. Both the `MailItem.Delete()` and the Deleted Items cleanup run only when the gateway accepted the message. A refused mail stays where it is. The no-recipients branch still ends by setting `Sent = true`, and the comment needs rewording to match.

The test for a gateway refusal should go further than checking the log. It has to drive the path that handles the reply inline, probably by disabling SMTP through an ini key in DalvoNix.ini. The ini test helper therefore needs to accept a file name. The test should press OK on the new box and assert that the last shown text contains "Not enough credit". It should also assert that `mail.Sent` is false and that the mail's parent is still the Drafts folder.